File-based VistaDB projects fail to connect, both when opening a project and when setting the default project connection. The connection string is built from the database name rather than the actual database file name, so it points at a file that doesn't exist. Connections should reference the real database file on disk.

Right now, when `UseFileBasedDatabase` is set, both connection setups build "Data Source=..." by combining `DatabasePath` with `DatabaseName`. The first is the per-project connection, named after `ProjectName`. The second is "ProjectConnection", which is made the default. The comment above the first one even expects a file like "proj.vdb". A database name is probably not the same string as the file on disk, since it may lack the extension, so the provider is handed a path that doesn't match the created file. The locator distinguishes the two with `DatabaseFileName`, and I'll switch both call sites to it.

The place that creates the local database has to use the same property, otherwise the connections would still point at a different path than the file that was written. The save-as flow also needs its translated folder name to match what the new-project wizard uses. I still need to check how `DatabaseFileName` is derived for older locators. A test should create a file-based project and assert that the connection string's Data Source equals the path of the created file.